A name template that uses the same placeholder more than once, such as "SharePoint|{sitename}|{pagename}|Site {sitename}", does not come out right today. Every place a placeholder appears should receive its value, so that templates can repeat a component such as the site name.

The formatter takes the componentized template array into metricsArray and writes each placeholder's value into the slot that the placeholder's index points to. It then joins the slots in order. When the template is parsed, a repeated placeholder goes into componentPlacesHoldersIndex through Add, which probably throws on a duplicate key. I am switching that to an indexer assignment. The index comes from IndexOf, so a repeated placeholder keeps the index of its first place. Once parsing stops failing, only that first slot receives the value, and the later occurrence would keep its raw placeholder text.

My fix is in the final join. I take a second, untouched copy of the array as templateArray. For each position I look up GetComponentPlaceHolderIndex of the template component and append the value from that index. I fall back to i when the index is negative, which is the case for literal text.

This assumes GetComponentizedMetricArray returns a fresh copy on each call, so that filling metricsArray leaves templateArray alone. I still need to check that. A test should pin down the repeated {sitename} case, where both places render as "/projects".